When a whole map is calculated, every failed point is blanked out as missing. That happens even when the user has said unrunnable points are allowed. Those points often still have a computed BHP and flow, and the user wants to see them on the map. They should show as plotted points with the flow negated to flag the problem. When unrunnables are not allowed, failed points should stay missing.

Right now ACI_CalcWholeMap runs CalcPoint for each active load step. If PointFailed is set, it writes Missing (-2e9) into both mapBhp and mapFlow and moves on, and it never looks at allowUnrunables. So a user who allows unrunnable points still gets a hole wherever the point failed, even when ptBhp is a real value. I'll keep the failed branch but skip it when allowUnrunables is on, ptBhp is above -1e9 and ptFlow is not NaN. That way a point that truly produced nothing is still Missing. A point that survives falls through to the existing code, and that code negates flow when non-harmless error bits are set. It also feeds maxB and maxF under the cut limit, which may be worth a look.

I'll also update the summary comment to describe the new exception. The test should use the example file with the suction range set to 2 to 400 and max resolution set to 10. It checks that point (10, 1) is -2000000000 by default. After turning on ACI_SetAllowUnrunables, the same point should have a positive BHP and a negative flow.